In the auto-zoning dialog, pressing OK without choosing a scheme can still lead the space model view to run the zoning step. The dialog reports "no scheme" with one enum value, but the caller tests for a different one, so the two disagree. Both sides should use a single value that clearly means "do nothing", and the single-zone choice should carry a name that says it puts all spaces in one zone. This keeps existing zones from being changed when the user did not ask for it.

Today the dialog sets `autoZoning` to `AutoZoningScheme.NONE` when it opens, and again in the fallback branch of the OK handler. It sets `ONE_ZONE_FOR_BUILDING` when `rdoSingleZone` is checked. It asks for replace confirmation only when the scheme differs from `NONE` and the editor already has zone assignments or unconditioned spaces. The caller, though, checks `selAction != AutoZoningScheme.Undefined` before it runs the configurator loop. So a `NONE` result gets past that guard. The probable cause is that the two sides grew apart around two "nothing" values.

I'm renaming the members instead of just pointing the caller at `NONE`. "None" next to "Undefined" is exactly what led to this mix-up. `NO_ACTION` states what the caller has to do with it. `SINGLE_ZONE_FOR_ALL_SPACES` matches the radio button better than a "building" wording does. In this dialog I replace `NONE` in the constructor, in the else branch and in the confirmation condition. I replace `ONE_ZONE_FOR_BUILDING` in the single-zone branch. The caller then compares against `NO_ACTION`.

The renamed enum has to compile everywhere it is used, so I still need to check the other references to `Undefined`, `NONE` and the old single-zone name. Note that answering No in the confirmation returns with the dialog still open, while `autoZoning` keeps the picked scheme. That is unchanged. A test should pin three things. Cancel, or closing the window, yields `NO_ACTION`. OK with no scheme yields `NO_ACTION` and leaves zones alone. The single-zone option yields `SINGLE_ZONE_FOR_ALL_SPACES` and the configurator runs.